When a check-in fails for a reason other than a missing network connection, a server error, a rejected login or a proxy authentication request, the message dialog has nothing useful to say. Any id it does not handle leaves the message body empty, though the title is still set and the error is still reported. Users in that situation need a clear explanation of what went wrong and what to try next, shown the same way as the existing network and proxy messages.

Right now the int constructor of `MessageDialog` switches on the id. Id 0 builds the network steps and id 1 builds the proxy login steps. Every other id falls to `default`, so the message is empty while the title and error reporting still happen. The enum-based constructor casts `ErrorMessageType` to int, so the enum values have to line up with those case numbers. A generic check-in failure currently has no case of its own. That leaves the user with a blank dialog.

I'll add case 2 with a builder that fills `messageText.Inlines` in the same style as the other builders. It uses two Runs from resources, `MessageFailToCheckIn1` and `MessageFailToCheckIn2`, with two LineBreaks between them. Plain runs are enough here because this message has no hyperlink. I'll keep the int-switch pattern rather than restructure it, and update the doc comment on the enum constructor so it says the values must stay 0, 1 and 2.

Other files need to change too. The enum needs a third member with value 2, both resource strings have to exist in every resx, and MainWindow has to pick this type only after ruling out the network, server, login and proxy cases. That last part still needs a look. A test should pin down that the enum value 2 produces the two resource texts, and that unknown ids still yield an empty message.